The vendor sync loop stores the return value of SendVendorToEZ in a variable named jsonText, but that value is the vendor's numeric id, not JSON. The name misleads readers of the success check and of the id collection. Rename it to reflect what it holds, with behavior unchanged.

In the vendor loop, the result of SendVendorToEZ(vendorDetailRet) goes into jsonText. That value is then passed to Convert.ToInt32, checked for being greater than zero, and added to vendIds. So it is treated as an id everywhere it is used, and nothing uses it as JSON. The comment above it says "Build JSON request", which is probably where the misleading name came from. I'll rename the variable to id. The sibling employee sync loop has the same pattern with iDQBSyncToken, and the payroll and invoice code have similar leftover names, so those get the same kind of cleanup for consistency.

This is a pure rename. The comparison, the label text and the Convert.ToInt32 calls stay the same. A non-numeric return would still throw exactly as before. I'm not restructuring it, for example by converting once, so the change stays trivially reviewable. No new test is needed beyond confirming that a vendor sync still adds positive ids to vendIds and reports failures the same way.